The sequencer should run on Linux/Mono as well as Windows. Today the settings folder path has a hard-coded backslash, so off Windows the settings end up in the wrong place. The state enums also have no way to say that an output is not yet ready.

SettingsFile builds its folder under ApplicationData by passing the literal "ExampleInstruments\\Sequencer" as a single segment. On Windows that reads as two nested folders. On Mono under Linux the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder. The fix is to nest Path.Combine("ExampleInstruments", "Sequencer") so the platform separator is used. I could write Path.DirectorySeparatorChar into the string instead, but nesting Combine is cleaner and matches the outer call.

Separately, TMState and HVState need a value for an output that is connected but not yet usable. The new test harness probably drives a simulated box that reports such a state. I append TMNotReady and HVNotReady at the end so the existing ordinals keep their values. Any switch or mapping over these enums still needs a look to handle the new members. A test should check that the settings path ends in ExampleInstruments/Sequencer as real nested directories.